The Apple Sign-In passcode window's code-behind carries redundant noise that makes it harder to read. The parameterless constructor uses an unneeded cast, the OK handler stores values in throwaway locals before passing them on, and several handlers call ToString() on a text box name that is already a string. I want this tidied so the file reads cleanly, with no change to how the dialog behaves. That means the same passcode and email still reach the model and the dialog still closes with a true result.

Right now `AppleSignInPasscodeWindow()` chains to the model constructor with `null as IAppleSignInPasscodeManagedModel`. `OnOKButton_Click` copies `PasscodeString` and `EmailTextBox.Text` into locals `passcode` and `email` just to hand them to `SetPasscode` and `SetEmail`. The text-changed helper, the other handler and `PasscodeTextBox_KeyDown` each do `Name.ToString()` before splitting the name into a prefix and a trailing digit index. None of this does anything. `Name` is a string, so `ToString()` returns the same value. The locals are used once each, in the same order. The cast only picks a constructor overload.

I'll drop the `ToString()` calls, inline the two locals, and chain with a plain `this(null)`. The cast is the one place to be careful. If the class had another one-argument constructor taking a reference type, `this(null)` would become ambiguous and stop compiling. I only know of the `IAppleSignInPasscodeManagedModel` overload, but I'll confirm that before removing the cast. Otherwise the compiler will catch it. The slicing logic with `Substring` on `tbName` stays as it is. A short or empty name still fails in `Substring` exactly as it does now, since the same string reaches it.

Because behaviour should be identical, a test only needs to pin down what already holds. Clicking OK passes the current passcode string and email text to the model, sets `DialogResult` to true and closes the window. Typing or key navigation across the numbered passcode boxes still resolves the same neighbouring box from the name's prefix and index. No other files need changes.